Two bugs in the physics system. When an entity's physics component is removed, its pathfinding footprint is not reliably cleared where it was stamped. The per-tick check of moved dynamic characters also picks the wrong entities: spectators instead of ordinary non-static characters. Removal should leave the pathfinding grid clean, and real characters should be resolved against statics.

On removal, the code disposes the body and clears the reference first. Only afterwards does it call PatchPathfndingPatchGridForEntity with far.Position. The comment says the footprint should be cleared at the last known position, the one stamped on add or on the last move. But Position probably reads through the body, so after disposal it may no longer give that spot. I will read the position before the body is touched and pass the saved value. When far is null the saved value is never used, so Vec2.Zero as a default is fine.

In the static-resolve loop the filter skips any entity whose ACSpectator is null. Combined with the character requirement, only spectators get checked, which is the opposite of what is intended. I will flip that one test to skip spectators and keep the null, static and character checks as they are. Tests should cover two things. Removing a walker should clear the grid cells it occupied. A dynamic non-spectator character that moves into a static should be pushed out.